Three bugs in the attachment service. First, if the temp file for an attachment cannot be written while viewing it, the failure is silently ignored. The code then launches whatever stale or partial file is at that path. Instead the user should get a message saying the attachment cannot be viewed.

Second, when saving an attachment's description or category fails, the edited values stay on the cached server object. That corrupts the baseline used for later no-change comparisons.

Third, clipboard/DIB-to-BMP conversion writes a wrong pixel-data offset. This happens when biClrUsed is zero for low bit depths, or when bitfield masks follow a 40-byte header, so the image comes out garbled.

In the view path, the method clears IsReadOnly and opens the file with OpenWrite inside a try. The catch is empty. Its only comment says the "file stream is locked" error can come back even after cleanup. Execution then falls through to the executable check and the launch, so a stale or foreign file at that path gets opened. The method already returns strings ending in "\r\n" as user-facing messages. So the natural fix is to return "Attachment can not be viewed.\r\n" from the catch. Retrying or picking a fresh filename is an option, but it is more scope than this fix needs. I should check that callers display the returned string as they do for other failures.

The save path assigns inAttachment.Description and CategoryCode straight onto request.attachment, which is the same object as inAttachment.SOAPObject. If SaveAttachment throws, the model's baseline already holds the unsaved values. The next comparison would then think nothing changed. I'll capture the previous description and attachmentCategoryCode, restore them in a catch, and rethrow so callers still see the error. On success, SOAPObject is replaced by the server's copy as before. A deep-cloning alternative would depend on SOAP proxy copy semantics that I'd rather not rely on here.

For the BMP header, bfOffBits is currently fileHeaderSize + infoHeaderSize + biClrUsed * 4. A biClrUsed of 0 means the table has the full 2^biBitCount entries for 8 bits and below. When biCompression is 3 (BI_BITFIELDS) with a 40-byte BITMAPINFOHEADER, three DWORD masks (12 bytes) sit before the pixels. With larger V4/V5 headers the masks sit inside the header, which is why I limit the mask bytes to infoHeaderSize == 40. I don't touch the biBitCount above 8 with nonzero biClrUsed case; it still uses biClrUsed, which is correct for an optional table.

Tests should cover four things. An 8-bit DIB with biClrUsed 0 should give offset 1078. A 32-bit BI_BITFIELDS DIB with a 40-byte header should give 66. A 24-bit DIB with biClrUsed 0 should give 54. For saving, a throwing SaveAttachment should leave SOAPObject's description and category unchanged and still propagate the exception. For viewing, a locked temp file should return the message and launch nothing.